Several test classes each carry their own private helper that creates a Browser, signs in as "Maria" (sometimes read-only) and opens a page. These copies are nearly identical and invite drift. One shared way to open a signed-in page is wanted, so that new page tests stop copying it and a change to sign-in lands in one place.

Today the reports test class has a private Open() that builds a Browser over site, calls SignIn("Maria") and gets "Relat_rios.aspx". At least two other test classes have an Open(bool readOnly = false) that does the same against their Page constant and passes readOnly to SignIn. The only differences between the copies are the path and whether read-only is passed. So I am moving this onto Browser itself as a static factory that takes the fixture, the path and an optional readOnly defaulting to false. The name "Maria" stays fixed inside it. I prefer this to a shared base class for the tests because the classes already differ in fixtures and setup. Browser already owns SignIn and Get, so the factory sits naturally next to them.

In the reports class the old helper passed no readOnly flag. It should keep the plain sign-in by using the default. Both uses in OpensWithAndWithoutATalao, and the one in ButtonsOpenTheirPages, pass "Relat_rios.aspx" directly. The existing assertions stay the same and serve as the check that behaviour is unchanged. The read-only test in the orders class is the one that checks the flag is passed through.